The image-scroller handler (and its sibling handlers in the Base namespace) builds links and image URLs with lowercase paths such as "/base/view.aspx" and "/base/img.ashx". The actual folder and pages use capitalised names: Base, View.aspx and Img.ashx. On a case-sensitive host, or wherever exact path casing matters, these generated links can fail to resolve, and images or detail pages break. The generated URLs need to use the correct casing so that links and thumbnails work reliably on every host.

In ImgRollJs, each row read from the data reader becomes a link and a thumbnail. If the row's Url column is empty, the link is built from the app virtual path plus "/base/" plus either the row's Team value or the default `url` field, which is "view.aspx". The thumbnail always points at "/base/img.ashx" with the id, fid=0 and the configured width and height. Every one of these literals is lowercase, while the real folder and pages are Base, View.aspx and Img.ashx. IIS ignores the difference, but anything case-sensitive will not. That includes a different host, a proxy, cache keys, or comparisons against other URLs.

The fix is to write the literals with the correct casing: the `url` default, the "/Base/" prefix, and "/Base/Img.ashx". I could route these through a shared path helper instead, but the surrounding handlers all build the same strings inline. A consistent literal correction across all of them is smaller and carries less risk. The other handlers in this namespace share the same default `url` field and the same "/base/img.ashx" and "/base/view.aspx" strings, so they get the same treatment. Two handlers also look up the first Id from "Web_News" when they probably mean "Web_Base", and that needs fixing at the same time. Any remaining lowercase references elsewhere in the project still need a search.

Some cases are left alone. Rows with a non-empty Url keep using it unchanged. A non-empty Team value still replaces the default page name and keeps whatever casing the data holds. Query strings and encoding do not change.

A test should render the handler for a row with an empty Url and Team and assert that the href contains "/Base/View.aspx?kind=…&id=…". It should also assert that the img src contains "/Base/Img.ashx?id=…&fid=0". Both checks should cover a root virtual path and a non-root one.